The power tests copy the same sequence in several places: tap a power's HUD button, wait half a second, then touch began and touch ended at a screen point to aim the power. This appears for Power3 and Power1 in the arcade and space tests, sometimes with a trailing "wait 3" mixed into the same run call. The duplication makes the tests harder to read and means any change to how a power is triggered has to be repeated everywhere. I want one shared way in the tests to use a power at a point, with the per-test waits kept separate and test behaviour unchanged.

Each power test currently passes the whole input sequence to game.run as one argument list: "tap PowerN", "wait 0.5", "touch began " + point, "touch ended " + point. The Power3 cases also add "wait 3" at the end of that same list. The point comes from screen_point on a prize found by in_view, or from floor_point. The sequence appears five times with only the button name and point changing.

I'll add a small static helper next to the existing screen_point and items helpers. It takes the game, the button name and the point string, and runs exactly those four steps. I'll add a summary comment saying the power targets the place that is touched. Having the button name as a parameter, rather than writing one helper per power, keeps it usable for Power1, Power3 and any other button. I'm leaving the trailing wait out of the helper and not adding a wait parameter. The Power3 tests need "wait 3" and the Power1 tests check energy straight away, so the wait belongs to each test. In the Power3 cases the wait becomes a separate game.run("wait 3") call. This should behave the same, assuming run executes its steps in order and separate calls simply continue from where the last one stopped. That looks likely, but I should confirm it in the Game class.

The energy assertions stay where they are. The 5 after Power3 is still checked after the "wait 3", and the 15 after Power1 right after the sequence. The second space case still expects energy_left - 15 after reusing the power on a prize in view. The joystick-disabled checks and the later "wait 8" and "wait 12" calls are unchanged.

No other file has to change, because the helper is private to this test class. The tests themselves act as the check. The energy values and prize-removal assertions must still pass exactly as before, which shows the helper sends the same input in the same order and that splitting out "wait 3" changes nothing.